Property and price-type ids are written as bare integers (2001 for coin, 2002 for energy, 3001 for the rewarded-ad price) across the farm mediators, the player command and the player manager. The meaning lives only in comments, and a typo would go unnoticed. Each id should be spelled by name so call sites read clearly and stay consistent.

The speed-up panel mediator dispatches FarmlandSingelPlantGrowingSpeedUpRequest with an object[] of the plot id and 3001 once the rewarded ad completes. The doc comment explains that 3001 means the ad price type. The same literal appears in ad planting. 2001 and 2002 stand for coin and energy in normal planting, the energy speed-up path and UpdateProperties. Nothing ties these values together except comments, so a mistyped id would fail silently.

I'll use one set of named ids, PropId.Coin, PropId.Energy and PropId.RewardVideoAd, at every site, and reword the comments to use those names. The red-gift hbType default of 2 gets the same treatment through its enum. Whatever reads the payload probably unboxes it as an int, so each named value has to box to an int with the same value, or the cast on the receiving side will break. A test should check that the dispatched payload still carries 3001 and that UpdateProperties still maps 2001 to coin and 2002 to energy.